The menu state manager exposes its state-transition entry point under the awkward name SetState1, and the four-argument enter handler on the package info screen is likewise called EnterState1. The trailing "1" suggests a variant or a leftover rather than the primary API, which confuses anyone reading or calling into the menu flow. The transition method should be called SetState everywhere, and the handler EnterState, across the mission tips dialog, mission requirements, the back-navigation logic and the package screens. Behaviour must stay exactly as it is.

Today every screen that drives menu navigation calls SetState1 on the MenuUIManager singleton. The mission tips dialog uses it in five places. Its upgrade and show-weapon buttons pass ShopShowWeaponState or ShopWeaponUpgradeState with a data object and a tab index. ClickOtherButton uses the second UIRequireType slot. CloseDialog passes ShowWeaponState with two nulls. The name carries no meaning; it reads as if a plain SetState should exist alongside it. The fix is a rename to SetState, keeping the same overloads and arguments.

I am renaming rather than adding a forwarding wrapper. A wrapper would keep both names alive and leave the ambiguity in place. A straight rename means every call site has to move in the same change. That includes this dialog, MissionRequireManager's upgrade and tab buttons, and MenuUIManager's own back-button switch. It also covers UIBuyPackageOk and UIPackageInfo, which use the four-argument form with UnknowState and a package object. UIPackageInfo's EnterState1 handler, subscribed to EnterFourParmState, becomes EnterState for consistency. I need to check that renaming it doesn't collide with an existing method of the same name but a different signature on that class. The same applies to any existing SetState overload on MenuUIManager, where a clash could silently change which overload a call binds to, especially for the null/null and int/int argument pairs. Any remaining SetState1 references elsewhere in the project, including ones wired through inspector events or SendMessage strings, also need a search, since the compiler won't catch those.

The arguments stay identical at each site, including the UIRequireType index plus one. A test should confirm that each button still lands in the same UIState with the same tab. It should also confirm that closing the tips dialog still returns to ShowWeaponState, and that back-navigation from each state still targets the same predecessor.